Move order payloads start with a "None" movement type, which is not a real order, and they are fetched from the pool differently from other pooled types. A fresh or reused payload should default to a basic move, and all pooled types should be reserved the same way.

Today MoveOrderPayload sets MovementOrderType to MoveOrderType.None in two places: the field initializer and the reset that runs when a pooled instance is handed back. The comment there asks that both stay in step, so a reused payload matches a new one. The static Reserve(targetLocation, movementType, onExitingCallback) gets its instance through PooledObject.Reserve<MoveOrderPayload>(). The weapon targeting, sight and jump components are moving to one parameterless Reserve(), and weapon targeting is moving away from a None-style default, so I am bringing this payload in line.

I set the default to BasicMove in both places, so the two still agree, and have the three-argument Reserve call the shared parameterless Reserve(). The sentinel alone is not enough. Any code that reads None as "no order" needs a look, because after this a payload with no order set looks like a plain basic move. A test should check three things. A new payload and a released-then-reused payload both have BasicMove, a zero location and a null callback. The three-argument Reserve still sets the type, location and callback it was given.